Through ISPCTesterHistory, HistoryNr currently reports the tester setting number rather than the history row's own key. Two history rows that share a setting therefore look identical, so callers cannot tell them apart or look a particular row up again. HistoryNr should identify each history row uniquely.

In the ISPCTesterHistory implementation region, the HistoryNr property returns THIS_TesterSettingNr, and the doc comment above it admits as much. Anything that reads HistoryNr through the interface gets the setting number. Rows recorded against the same setting collapse to one value, even though the row's real key is THIS_TesterHistoryNr. The fix is to return THIS_TesterHistoryNr from the getter and rewrite the comment to say each row reports its own key.

I'm not adding a separate accessor and leaving HistoryNr alone. The interface member's name promises the history number, so correcting what it returns is the honest change. Callers that wanted the setting number may have relied on the old behaviour, though. I still need to check usages of ISPCTesterHistory.HistoryNr for that, and see whether any exposes a setting number separately. A test should create two history rows with the same THIS_TesterSettingNr and assert that their HistoryNr values differ and each equals its THIS_TesterHistoryNr.